In the Lanvotra rack system's bill-of-materials code, every rail-type branch (BFN-47, BF-47, 71000754 and 71000754_2, and 76100963) gets its list of available rails from a database helper called `bfn`. That name says nothing about what the helper returns, and it reads like it belongs only to the BFN-47 profile even though all rail types use it. Readers have to open the database module to see what they are getting. The calls should use a name that says what comes back: the rails for a given rail type, in sorted order. The calculated quantities must stay exactly the same.

Each branch of the `Select Case p_aktuellerSchienentyp` in this rail routine starts the same way. It asks `ModDatenbankLanvotra.bfn(p_aktuellerSchienentyp)` for the rail articles of the current type, then loops over `p_Schienen`. Each item's `Verpackungseinheit` is treated as a run length in mm and converted to metres. The 71000754 branch goes further: after checking `schienenListe.Count > 0`, it takes `schienenListe(0)` as `MasterSchiene`. That index only has meaning if the helper returns the rails in a defined order. The name `bfn` hides that, and because the first branch stores the result in a local also called `bfn`, it is easy to take it for something specific to BFN-47.

My plan is a pure rename of the helper to `getSortierteListeVonSchienenZuTyp`, "sorted list of rails for a type". The name states the type-based lookup and the ordering that `schienenListe(0)` relies on. I will not add a wrapper and leave `bfn` in place, since that keeps two names for the same lookup. I also want to keep all four branches on one call, so there is no reason to give each rail type its own lookup. The local variable names (`bfn` in the first branch, `schienenListe` in the others) can stay as they are; cleaning those up is separate work. The arguments and the return type, `List(Of Global.Lanvotra.Artikel.Schiene)`, do not change.

The function in `ModDatenbankLanvotra` has to be renamed at the same time. Any other callers of `bfn` in the project probably exist and would break the build, so I need to search for them and update them too. I should also look at the helper body to confirm that it really sorts, and in which direction. If it does not sort, either the new name is wrong or the `MasterSchiene` choice already depends on database order, which I would need to raise. The empty-list case stays as it is: the 71000754 branch still guards on `Count > 0`, and the loop-based branches simply add nothing.

For tests, I want each of the five rail types, including 71000754_2, to produce the same bill of materials as before, with the same article numbers, quantities and end-clamp lines. There should also be a case where the database has no rails for the type, so that the empty path still produces no rail lines. If the sorting is confirmed, a test that checks which article the 71000754 branch picks as `MasterSchiene` would lock down the ordering the new name promises.